Several quest-manager methods use a local variable simply called `list` for whatever collection they happen to hold: quests looked up by id, quests scanned when clearing guild quest steps, the guild sub-quest collection, and the ancient-wars camp entries. The name says nothing about the contents, which makes these loops harder to read, especially where one method holds several collections at once. The same cleanup is happening elsewhere in the codebase. I want each of these locals renamed to say what it holds, with no change in behaviour.

In this class, a local named `list` appears in `GetQuestBuyId`, `ClearGuildQuestStep`, the method that builds the guild sub-quest collection, and the ancient-wars progress method. Each one holds a specific thing. In the first three it is a list of `QuestInfo` taken from `QuestManager.GetList(false)` or `GetList()`. In the last it is the `AncientWarsCampInfo` entries from `AncientWarsManager.infoList`. The generic name makes the reader go back to the declaration every time an index is taken. The ancient-wars method is the worst case, because it also holds `signlist` and a loop element oddly called `num`.

I am renaming the three quest collections to `quests` and the camp collection to `campInfos`. Those names match the element types without repeating them, and they fit the names being used in the neighbouring managers, such as `prizes`, `boxIds` and `recordArray`. I am keeping the rename purely local. Every use of each variable inside its method gets the new name, and nothing else moves. I considered rewriting the lookup in `GetQuestBuyId` as a `Find` call, or replacing the grouping dictionary with a query. Those are real changes, though, and mixing them into a rename would make the result harder to check. The same goes for the public method name `GetQuestBuyId`, which reads oddly. Callers elsewhere depend on it, so it stays.

The guild sub-quest method needs the most care. It filters `GetList()` with `FindAll` on `guildLevel` against the guild task level, groups the results by `Definition.group`, skipping the quest whose id matches `def.id`, and then clears and refills that same collection with the last entry of each group before returning it. After the rename, the clear, the refill and the return must all still refer to the one renamed variable. Since `FindAll` returns a new list, clearing it does not touch the manager's own list; the rename leaves that as it is. The method also reads `tasklevel` and then calls `GetGuildTaskLevel()` again inside the lambda. That is untouched here.

In `ClearGuildQuestStep`, the loop takes `info` from the renamed collection. The order of the `IsGuildQuest` call and the null check on `info` stays exactly as it is. In the ancient-wars method I only change the declaration, the loop bound and the indexed read. The `camp <= min` comparison and the definition lookup that follow stay as they are, and so do `finishCount`, `signDay` and `signlist`.

No other file needs to follow these renames, because every variable is local to its method. The other managers getting the same treatment are independent edits. I will search each touched method for any leftover bare `list` reference. A stale one would most likely fail to compile, or, in the worst case, bind to some other `list` still in scope.

Tests should show that behaviour is identical. `GetQuestBuyId` should return the matching quest for a known id and null for an unknown one. The guild sub-quest method should return one quest per group, namely the last one collected. It should leave out the quest matching `def.id` and respect the guild level filter. The ancient-wars progress count should come out the same for a fixed set of camp entries.